Sensor discovery always sends its probe packets to the limited broadcast address, 255.255.255.255. That cannot be changed, so on machines where that address does not reach the sensors, or where discovery should go to one subnet or to loopback for testing, nothing can be done short of rebuilding. I want the discovery target to be settable from the start program's appSettings under the key "SensorDiscovery.BroadcastAddress". When the key is missing or blank, discovery must behave as it does today. The discovery service also has to keep compiling and working against the current channel-status and packet type names.

The service builds _BroadcastEndPointSend once, as a field initializer, from IPAddress.Broadcast and ServicePortAssignments.SensorDiscoveryDefaultPortNum. Every discovery broadcast goes through that endpoint, so the destination is fixed at the limited broadcast address. The receive endpoint binds IPAddress.Any on the same port, and that part is fine. The only thing that needs to become configurable is the send address.

I'll read the address through a small static settings class, SensorDiscoverySettings, whose BroadcastAddress property falls back to IPAddress.Broadcast when the appSettings value is null or whitespace. That keeps the field initializer a one-token swap and keeps configuration parsing out of the service. Since it is a field initializer, the value is read when the service is constructed, not on each send, and that is acceptable for a start-program setting. I could try to work out a directed broadcast from each interface's address and mask instead, but an explicit address is simpler and also covers loopback tests. The same class also offers InterfaceAddresses. Whether the interface-selection code in this file should use it still needs a look; for the send endpoint only the address matters. Edge cases: surrounding whitespace is trimmed before parsing. A malformed value makes IPAddress.Parse throw during construction. I'd rather fail loudly on a bad setting than quietly broadcast somewhere unintended.

The file also has to follow the renamed members it uses. PacketType.Reply becomes PacketType.REPLY. ConnectedToGui and ConnectedToRemoteGui become CONNECTED_TO_GUI and CONNECTED_TO_REMOTE_GUI; that check still gives connected sensors the 40-second expiry. SetDisconnected now takes ChannelStateType.DISCONNECTED plus a second argument, for which I pass null. SetRXBytesReceived and SetTXStarted each take a second argument, passed as 0. What those second parameters mean is unclear to me, so I'll check their declarations to confirm null and 0 are neutral here.

Tests should pin down that BroadcastAddress yields IPAddress.Broadcast with no setting and the parsed address when one is given. A discovery round trip should check that a REPLY packet parsed from bytes adds one sensor and that a later reply from the same MAC updates it and raises the login event. The client's own broadcast bytes should parse as a broadcast packet, and short or foreign data should be rejected.